Several UI scripts use throwaway local names like `ttt`, `tt`, `ccc` and `bbb`. When you read the key rotation, digit cycling and panel-load animations, you can't tell what each variable holds. Rename them so the code explains itself, and keep the behaviour exactly the same.

In `RotatePanel`, the `Text` fetched from the clicked key is called `ttt`. It gets its `raycastTarget` turned off while the panel rotates. Inside the completion callback the same local is used again: `ClickToChangeNum2.ChangeText` advances the digit on `keys2[i]`, then `raycastTarget` is switched back on. I'll call it `keyText`, because it is the label of the key being rotated. The closure still captures the same local, so the re-enable keeps working. Nothing else in the method moves: the `IndexOf` lookup, the `i >= 0` guard and the `rawPos` reset.

The same cleanup applies to the sibling scripts. `tt` in `ChangeText` becomes `text`. In `ClickToLoad`, `ccc` becomes `color` and `bbb` becomes `backToMain`. Each of these is a purely local rename, so there is no new logic to test. What matters is that the project still compiles and that a click still rotates the panel and bumps the digit the same way, with "9" wrapping to "0".